In the price list control, the company and goods IDs are read through redundant casts to nullable Guid, even though the lookup already returns that type. The casts add noise and hide intent. The code should read plainly and behave the same.

For each price list row, the code pulls the company and goods IDs with GetItemGuidByFolderName, casts the result to Guid?, and takes .Value. Further down, the same helper's result is checked with HasValue for IndividualDiscounts without any cast. That strongly suggests the helper already returns a nullable Guid, which makes the casts no-ops. I want to drop them and call .Value directly. The behaviour should not change: a row missing either ID still throws on .Value, as the comment right above says it is meant to.

I am keeping .Value rather than switching to GetValueOrDefault or adding a guard, because failing loudly is the documented intent. I'll confirm the helper's return type before relying on this. The same kind of cleanup seems to be happening in other places, such as casts before LoadFromDatabase and LoadItem. The existing tests should still pass, and one should pin down that a row without a company or goods ID still throws.